When a department has had no agent in control for the agentEmptyPanicTime period, its officers just drop to zero mental and panic. They should instead shoot themselves, so that an abandoned department visibly loses its officers. Each officer should fire its gun once and die.

Today UpdateAgentEmpty counts empty time while the department is in use and no agent is in control. Once agentEmptyPanicTime is reached, it walks a copy of officerList. For every officer that is neither dead nor panicking, it sets mental to 0 and calls Panic(), then clears activatedEmptyCounter. Panic is the wrong outcome. I want each living officer to be given Uncontrollable_OfficerSuicide through SetUncontrollableAction, which probably plays the gun sound and kills the officer.

The guard also has to change. IsPanic only covers panic, but an officer already under another uncontrollable action should not be overridden, so I'll test !IsCrazy() instead. I'll keep iterating over a copy of the list, because officers dying may remove themselves from officerList. The doc comment needs updating too.

The test kills every agent and checks at 29 seconds that the counter is active and no officer has an unconAction yet. Shortly after that, every officer should hold the suicide action. A few seconds later all of them should be dead, with exactly one officerGun sound per officer.